Code that matches names such as runway and approach identifiers keeps writing its own string checks: whether some text contains any of several terms, whether it equals any of several values, and how to replace text regardless of case. These need shared helpers with explicit case handling and null-tolerant matching, so comparisons behave the same everywhere.

The string extensions here stop at things like RemoveDuplicateSpaces. Callers that need "contains any of these terms" or "equals one of these values" probably write their own loops or lowercase both sides by hand. Case handling then varies between call sites. I am adding three extensions to the same static class so they read naturally on a string. Matching uses Ordinal or OrdinalIgnoreCase rather than culture-aware comparison, which fits the invariant upper-casing used for runway names. The containment check takes an explicit ignoreCase flag. The equality check defaults to ignoring case, because identifiers usually compare that way. The case-insensitive replace uses the framework overload of Replace that takes a StringComparison.

For edge cases, a null input or a null term list makes both checks return false instead of throwing. The replace helper does not guard against null, so a null input still throws. An empty search term gives IndexOf a result of 0, so it counts as a match; that needs a look before callers pass such terms. Tests should cover null inputs, the case flag in both directions, the default of the equality check, and that replacement hits every occurrence whatever its case. Call sites that hand-roll these checks still need a review.